The GeoNet HTTP API controllers have a lot of local variables and parameters with meaningless or misleading names. There are leftovers like `op`, `result`, `dto` and `old_totalReadings`. A variable called `tempDirectory` actually holds a temporary file path, and host IDs are still called `lc4id`. The node-listing DTO also has a data-population method with a stray "2" suffix. This makes the controllers harder to read and review, and it invites mistakes. I want these renamed to names that say what they hold, with no change in behaviour, and with comments and callers kept consistent.

This controller works, but its local names describe nothing, or describe the wrong thing. In `DbLoad` the variable `tempDirectory` is assigned from `Path.GetTempFileName()`, used as the target of `File.Copy`, passed to `CreateRepositoryInstances`, and removed with `File.Delete` in the finally block. It is a file path, not a directory, and anyone reading the cleanup code could easily misjudge what it deletes. Several methods hold the `GlobalSemaphoreService` in a variable called `op`. `GetLoggerInfo(...).Result` goes into `result`. The `DateTimeOffset` used for timezone formatting is called `dto`, which in this codebase usually means a data-transfer object. The available-readings count is `old_totalReadings`, even though nothing about it is "old". And `DeleteHost` takes an `lc4id` parameter that is simply the host's ID.

The work is purely a rename. I pick names that match what each variable holds: `tempFilePath`, `globalSemaphore`, `loggerInfo`, `offsetTime`, `readingsAvailable` and `hostId`. I could also restructure some of this code, for example collapsing the two identical `Model.StartsWith` null-check patterns or folding the `readingsAvailable` temporary into `totalReadings`. I'm choosing not to, because mixing logic edits into a naming pass makes review harder and risks changing behaviour. The `< 0` guard, the exception text and the `"yyyy-MM-dd HH:mm:ss zzz"` format string all stay exactly as they are.

The one rename that reaches beyond this file is `PopulateSingularDataPoints2` on the node-listing DTO. The controller calls it when it builds the network node list, so the method, its caller here, and the DTO's XML summary that mentions it by name all have to change together. I need to check that no other method called `PopulateSingularDataPoints` already exists on that DTO, because an overload clash or an accidental call to an older method would quietly change behaviour. If there was once a non-"2" version, it has to be gone, or have a signature that can't be confused with this one. The argument list stays the same: the three repositories, `ScanRateMinutes`, and `DownloadSchedule.LastCompletionTime`.

The sibling controllers have the same problems. One has another `DeleteHost(Guid lc4id)` with a `deleteLC4Action` variable and a `jazz` variable in `DeleteNetwork`. Others use names like `as1`, `sensAssign`, `ass`, `seriesInfo` for what is really a collection of sensor infos, and `exInstance` in the DTO. I'll rename those in the same pass so the vocabulary matches across the controllers. I'll keep the existing spelling of `AuxilliaryBatteryDescriptor` because it is a member name used elsewhere. Only local names get corrected.

Edge cases are mostly about scope. `hostId` must not shadow a field or another local inside `DeleteHost`. The class has a `DeleteHost` method and also constructs a `DeleteHost` type, so I need to make sure the renamed parameter still goes to the constructor correctly. In `WriteNewNetworkSettingsToLiveNetwork` and `WriteExistingNetworkSettingsToLiveNetwork`, `SynchronizeThread` receives a method group of the same name. Only the receiver variable changes, and the overload it resolves to does not.

There is no new logic to test, so the real check is that the solution compiles and the existing tests still pass. If I add tests, they should pin down behaviour the rename could plausibly break by accident. One is that `DbLoad` still deletes its temporary copy, on success and on failure. Another is that the node listing still fills the battery, signal and auxiliary-battery data points through the renamed populate method. A third is that the timezone formatting still produces the same offset string.